The settings window binds its Categories, Subcategories and Variants tabs, plus their safe-authentication checkboxes, to handlers it fetches from ContentsUploader.UpdateRecordsDelegates using bare integer keys. The uploader registers those handlers under the same numbers, and nothing connects the two places. A comment warns that reordering the registration list silently binds tabs to the wrong handler. The goal is for the UI and the uploader to refer to these handlers by one shared, named identity, so the two places cannot drift apart.

Right now the window reads UpdateRecordsDelegates[2] for categories, [3] for subcategories and [4] for variants. The uploader registers Due_CategoriesHandler, Due_SubCategoriesHandler and Due_VariantHandler under those same literals. The link depends only on the two sets of numbers matching. The comment above the lookups already lists the whole ordering and warns that reordering breaks things. That comment is the only thing keeping the two in sync. If a number changes on one side only, it fails at runtime: a tab gets the wrong handler as its DataContext, or the lookup throws.

I'll use named identifiers from Due.WebBones.Exporter.Core.V1, UpdateRecordsDelegatesIds.CategoriesHandler, SubCategoriesHandler and VariantHandler, on both the registration side and the lookup side. Both files then take that using directive. I could add typed properties on the uploader instead, but the dictionary is already what the window indexes into. Shared keys leave its shape and every other consumer alone. I also need to check that the identifier values' type matches the dictionary's key type, and that the values stay 2, 3 and 4 so any other code still indexing by number probably keeps working.

I'm converting only these three entries for now. Products (1), the extended-info handlers (5, 6, 7) and web users (8) still use literals on both sides, so the ordering comment stays relevant for them. A test should check that each tab's and checkbox's DataContext is an instance of the expected handler type, and that looking up each named identifier returns that type.